The launcher can now start an installed application, but it has no agreed way to tell that application what was launched and under which grant. Both sides need one shared description of that data, plus the application's own identity and trusted backend settings, so they interpret it the same way.

The file currently ends with ScopedRuntimeSession, whose Dispose releases its requests. The launcher now verifies the install receipt, obtains an Allowed grant, opens a private pipe and serializes a handoff to the child. That handoff needs a type both the launcher and the started application compile against, so field names and types cannot drift. I am putting it next to the runtime session so the two sides share one definition. It is a positional record carrying the protocol number, product, manifest digest, secret and the device, account, session, release, epoch and generation ids. I am also adding a small record for the product and digest the application was built as, and one for the backend PublicSettings and pinned permission keys.

Epoch and Generation must be long, because the launcher reads them with GetInt64. The launcher serializes the handoff with default JsonSerializer options, so the reader has to deserialize with compatible settings. Positional records bind through their constructor, which should work. ScopedRuntimeSession probably needs to consume these records and compare the handoff against the identity; that still needs a look. A test should round-trip the handoff through System.Text.Json and check that every field survives, including the protocol value 2 that the launcher writes.